Several identifiers and labels in the console administrator service have typos. Examples are the nested event-holder class `GoodneckMicSettingsChangedEvents`, the "public poperties" region label and `ProcessLoginRequestMesage`. They make the code harder to search and read. They should be spelled correctly without any change in behaviour.

The audio settings class holds a `Gooseneck` field, but its type is the nested class `GoodneckMicSettingsChangedEvents`, a misspelling of "gooseneck". The class carries the microphone level and distance handlers. The service's start code creates a fresh instance of it on each restart so that each handler is added only once. Anyone searching for "Gooseneck" finds the field but misses its type. I am renaming the class to `GooseneckMicSettingsChangedEvents` and leaving the field name, the handler fields and their types as they are.

The class is internal, so the only references should be inside this assembly. Each one has to be updated or the build breaks, including the reassignment in the service start-up code. I should search the project for "Goodneck" to catch any others. I am also fixing the "poperties" region label and the private `ProcessLoginRequestMesage` method along with its call site. None of these renames changes behaviour, so a clean compile and the existing tests passing are enough to confirm it.